The test documentation refers to screens by bare numbers such as 008, 009, 017, 054 and 056. These codes mean nothing to someone reading the tests without the old numbering scheme. The comments should name each screen by its actual module name so they stay readable and easy to search.

The summary comment on CadastrosTests lists the registration modules as "008 CFC, 009 CondicoesPagto, 020 Funcoes, 028 LocaisExames, 056 VeiculosModelos". It then mentions "054's parameter fill-in" and "017's list of intranet systems". For the first group the numbers only repeat a name that is already there. For 054 and 017 the number is the only identifier. I am dropping the numeric prefixes and using the module names instead: TemplateParametros for 054 and SistemasIntranets for 017. That way a reader can search for the name and find the class.

Keeping the numbers in parentheses beside the names would preserve the cross-reference. But it would keep alive a scheme the rest of the test suite is also moving away from. EventosTelasTests and the report test comments get the same treatment, with 046, 009, 043 and 049 becoming RelFluxoCaixaDiario, CondicoesPagto, RelConsultaProdutividade and RelProcessosInativos. This edit touches comments only, so test behaviour does not change and no new test is needed. I should still build to make sure the XML doc comment stays well-formed.